In the alarm panel tree, electric fence nodes, both programmed and "not programmed", carry only the bare area id in their Tag. Code that reads these nodes later cannot get the area's details without looking them up again. The fence nodes should carry the full area model, so they can be handled the same way as area data elsewhere.

Right now the loop over a panel's areas calls AddCercaEletrica and AddCercaEletricaOFF with _area.id, and both builders set Tag to that integer. The doc comment on AddCercaEletrica even says the Tag is the plain integer id and not a model object. So anything that reads Tag gets a number, not the Modelos._Cliente_novo.Area_ that the caller already holds. I want to pass _area itself and store it in Tag. Looking the area up again from the id at read time would mean an extra search for data we already have in hand. The node Name stays "area_" & the area id, so lookups by name keep working.

The builders' signatures change to take Area_. I keep a local id in AddCercaEletrica for the Name, and I update both comments. The risk is code elsewhere that casts or compares a fence node's Tag as Integer. That would break or silently stop matching, so every read of Tag on these nodes needs a look. A test should check that both kinds of fence node return the same Area_ instance in Tag and that the Name is still "area_" plus the id.